Calling ToString on any of the vSphere model JSON wrapper objects throws NotSupportedException. The inherited ToString reads typed properties, and the wrapper deliberately makes those throw. Logging or debugging a wrapper therefore fails. ToString on a wrapper should return the JSON text it holds, and must not throw.

Each JSON wrapper, such as the one overriding Errors here, stores the raw text in _jsonString. It overrides every typed property so that get and set throw NotSupportedException. ToJson and GetJson already return _jsonString. ToString is not overridden, so it falls through to the base model's ToString. The doc comments say that this base ToString reads the properties, which is why it blows up. Any logger, debugger display or string interpolation that touches a wrapper then fails. The obvious fix is to override ToString in each wrapper to return _jsonString, the same thing GetJson returns. I could make the properties stop throwing, but that would break the wrapper's contract, which is that typed access is unsupported.

The same gap probably exists in every wrapper class, so I apply the override across all of them. I also edit the doc comments so they no longer claim that ToString throws. Equals and GetHashCode are separate concerns and stay as they are. A test should construct a wrapper from a JSON string and check that ToString returns exactly that string without throwing. Reading a typed property like Errors should still throw NotSupportedException.